In the tag adapter, the method named for suggested tags actually takes search results, and the one named for search results takes the suggested-tag overview. Callers are easily misled. The result-tag index also relies on a bare number. The names should match what each method does, and the offset should be explained by name.

Today UpdateSuggestedTags accepts a TagSearchOverviewViewModel, which is the search-result data. UpdateSearchResults accepts a TagSelectionOverviewViewModel, whose comment speaks of clearing suggestions before falling back to search mode. The two names are crossed. Simply swapping them would still leave "Update" on methods that replace their contents. So I'm renaming to SetSearchResults and SetSuggestedTags, which say plainly which data each receives. Both are public, so every caller needs a look and probably has to switch to the other name. That matters because a caller already written against the wrong name may have been passing the right type for the wrong reason.

In the bind path, result tags are read from _tagSearchOverview.Tags at position - 2. The 2 counts the header and the search box. I want it expressed as SearchModeHeadersCount, in the same spirit as the other magic-number cleanups going in alongside this. The constant must stay equal to those two leading rows, or the indexing shifts. A test should pin down that in search mode position 2 binds Tags[0]. It should also check that each setter fills its own list, and that a null overview for suggestions leaves no stale items.